On the add-profile screen, if the user types a name, taps the name button and then the dialog finishes raising, the keyboard reopens empty and the typed name is lost. Reopening the keyboard should keep the name already entered, so tapping Add saves it.

In GUIAddProfile's update, once posWeight reaches 1.0 the keyboard is reopened if it is inactive or if openFromName is set, at most once per Show thanks to isKeyboardFromUpdate. That reopen calls iPhoneKeyboard.Open(string.Empty). So when the name button opens the keyboard and the raised dialog opens it again, whatever was typed is discarded. The fix is to seed the reopen with keyboard.text instead of an empty string. That fits the existing flow better than adding a separate saved-name field, because the old keyboard object still holds the typed text at that moment. The same path also runs when the keyboard simply closed, and there the existing text should probably carry over too. I'll update the comment to say the text is kept.

For the test, FirstProfileIsCleanedSavedAndWelcomed should go through this path directly rather than calling the FirstProfile helper. It should type a messy name, tap the name button, wait, then tap Add. It should still check that the welcome text reads "Ann Lee S" and that the saved profile's strName is cleaned the same way.